The chunklet mesh builder no longer compiles against the current Chunklet and Tools code. Its import of the shared Tools helpers names a class as if it were a namespace. Its loops still use a single chunklet edge length, but chunk and chunklet dimensions are now given per axis. Please bring the builder in line so the project builds again. Meshes must still cover every block of a chunklet and every border face along each axis. The current vertex ordering, which works around SQ-153, must keep working.

Today ChunkletBuilder walks a chunklet in a fixed z, then y, then x order and adds each block's faces to a MeshData. The comment on the outer loop explains that this order matters: the topology in Chunklet.MeshTopologiesToRender is not respected (SQ-153), so the traversal cannot be reshuffled. The border pass switches on CardinalDirections. North and South fix x at the last or first column and sweep z and y. West and East fix z at the last or first row and sweep x and y. Every one of these bounds is written as Chunklet.ChunkletSize, or ChunkletSize - 1 for the far edge.

There are two reasons the file fails to build. First, the import is written as an ordinary using of Assets.Scripts.Tools.Tools. Assets.Scripts.Tools is a namespace, and the other pieces of it (Tuple, DrawArrow) sit directly in it, so Tools.Tools is probably the static helper class itself. A class cannot be imported with a plain using, so the file needs a using static instead. That keeps the builder's unqualified helper calls resolving without prefixing each one. Second, the single ChunkletSize appears to be gone in favour of per-axis constants. Chunk code elsewhere now reads Chunk.SIZE_X, SIZE_Y and SIZE_Z where it used to read ChunkWidth, ChunkHeight and ChunkDepth, and Chunklet follows the same naming.

I could swap ChunkletSize for any one of the new constants and it would compile while the chunklet stays cubic. But that would quietly tie the builder to a cube again, which is exactly what per-axis sizes are meant to undo. So each bound gets the constant for the axis it walks: the z loop uses SIZE_Z, the y loop SIZE_Y and the x loop SIZE_X. The far column for North becomes SIZE_X - 1, and the far row for West becomes SIZE_Z - 1. I keep the loop nesting and the arguments to BuildSideInternal exactly as they are. Changing the order would risk the SQ-153 winding issue, and that is a separate problem.

The edge case to watch is a chunklet that is not a cube. A wrong axis pairing would then either skip blocks or read past the chunklet into the chunk. The y loop still adds chunkletWorldBottom.y because chunk lookups take local x and z but a world y. That stays correct only while SIZE_Y matches the chunklet's vertical step, and Chunklet.ToWorldPosition should probably be checked to confirm this. Border faces also need the far index to be the last valid one, hence the minus one on each axis.

Other code probably still refers to ChunkletSize or to the old import form and needs the same treatment. The project should be searched for remaining uses. Callers of the Tools helpers may also clash with System.Tuple now that Tools has its own Tuple. Several files already qualify it fully as Assets.Scripts.Tools.Tuple. Since this file imports System, its unqualified uses should be checked too.

A test should build a chunklet filled with one opaque block surrounded by air and check the face count. It should also build each border side separately and confirm the face count equals SIZE_Z times SIZE_Y for North and South, and SIZE_X times SIZE_Y for West and East. Ideally it should cover a non-cubic size so that any mixed-up axis shows up.